The Where Clause pane still uses old names for the base-type, schema-type and log-type enum values. They no longer match the names used elsewhere in the tool. The pane should refer to the current names, so it builds and behaves like its sibling panes. Its help-page activity message should be logged under the same system log type those panes use.

Three spots in this pane use outdated enum names. The automation-expression check rejects structured values by comparing against Config.BaseType.complex. The schema-opening helper passes SchemaType.DB in DB mode and SchemaType.UserData otherwise. The help handler logs its "Help Page: Where Clause" message with LogType.BF_PATH_CONFIGTOOLEDITOR. The sibling panes are moving to a common set of names. Order By opens with SchemaType.Database or SchemaType.JSON. Help-page messages everywhere go under LogType.SYSTEM. The binary tag editor uses BaseType.BOOL. So I rename in place rather than add aliases or mapping code, which would keep the scattered names alive.

The struct check becomes BaseType.STRUCT. The array rejection after it stays as it is, so scalar-only expressions still hold. DB mode uses SchemaType.Database, matching Order By. The non-DB case is the one I'm least sure of. The comment says the user data schema is opened, and I map that to SchemaType.Generic. Order By uses JSON in its equivalent branch, though, so I still need to confirm Generic covers whatever schema kind this pane receives. Other users of these enums probably need the same renames.

Tests should pin down that struct-typed automation values are refused as expressions. They should check that both branches open the schema with the expected type. They should also confirm the help message reaches the activity monitor as a SYSTEM entry.